The NSImage binding can't load an image from a file on disk, and it can't draw an image into a rectangle. Apps that build alerts, buttons and custom views with these bindings need both to show icons and pictures. Without them they have to fall back to raw message sends.

Right now this NSImage binding has its constructors, its NSImageClass field and an empty "Instance properties" region. There is no way to get an image from a path or to render one. Related bindings are gaining pieces that take an NSImage: NSButton gets an Image property, NSAlert an Icon, and NSBundle gains PathForResourceOfTypeInDirectory for locating resources. Together they need a way to turn a path into an NSImage and to draw it.

I follow the pattern these bindings already use. A static ImageFromFile sends imageWithContentsOfFile: to NSImageClass, which wraps the autoreleased factory and avoids an alloc/init constructor. The result can be null when the file can't be read, and I document that. DrawInRectFromRectOperationFraction wraps drawInRect:fromRect:operation:fraction:, and its comment notes that a zero fromRect draws the whole image. The empty region is replaced by a "Class methods" region and an "Instance methods" region.

A test should check that a missing path gives null and a valid image file gives a non-null NSImage.